Three places in the stage builder (Gesture, Item and Table) each build a hurdle's "gesture_start" object the same way. Each makes a 40×400 trigger box and a GestureAllocator with two random gestures and a 3-second control window. The setup is copied word for word into all three, so tuning the gesture row (window length, gesture count) means editing three copies, and it is easy to miss one and end up with hurdles that behave differently. I want that start-point setup defined once and shared by all three hurdle kinds, with the built objects staying exactly the same.

Right now Gesture, Item and Table each create a "gesture_start" child under their root at offset 0,0. Each gives it a trigger Box of 40 by 400 and adds a GestureAllocator set up the same way: always_success of one false, controls of one 3, a gestures array of length two, gestureNumberInControl of 0 and 0, and base_controls_point of one 0. After that the three diverge. Gesture and Table add a gesture_start_detector with their hurdle type number, and Item adds item_gesture_start_alloc. The shared part is a verbatim copy, which is the whole problem. Nothing is broken yet, but the copies will drift.

I'll pull the shared part into one static helper that takes the hurdle's root, builds the start object with its box and allocator, and returns it. The callers can then add their own detector component to the returned object. Returning the GameObject rather than the allocator fits how each caller uses start afterwards: they all call Add on it with their own detector or allocator component.

I considered going further and passing the detector type or a configuration callback into the helper. The differences are small, though. Gesture and Table differ only in the hurdle_type_number lambda, and Item uses a different component entirely. Keeping those one-line Add calls at the call sites reads more clearly than a generic parameter would. I'll also leave root creation in each caller, because every caller already does its own Obj(name, hurdle, 0, 0) and uses root for later points like success and fail. The comment on Gesture moves down with it, and the helper gets a short comment noting the two random gestures and 3 seconds.

Order of operations matters a little. In the current code, the box and allocator are added before the detector or item allocator component. The helper keeps that order because it returns only after adding both, so anything in those components' setup that relies on GestureAllocator already being present still sees it. I should check whether any other builder in this class hand-rolls the same block and switch it over too. A check should confirm that for Gesture, Item and Table hurdles the built hierarchy is unchanged: a "gesture_start" child carrying the trigger box, a GestureAllocator with those exact arrays, and then the caller-specific component.